The painting test that toggles the size of a one-size tile accepts any file in the data folder whose name merely contains the generated pattern texture id. That is too loose. The test should require the pattern's own ".json" file, so it catches a pattern that is not saved properly.

Today, after "call PaintingToolbar ButtonToggleSize", the test checks that the selected application is still the same treatment. It then accepts either a file named after GetGeneratedPatternTextureId() plus ".json" in scene.DataPath, or any file in that folder whose name contains the id. The fallback pattern "*" + id + "*" matches almost anything connected with the pattern. The test therefore passes even when the expected ".json" file is never written, which defeats the point of checking persistence.

I am tightening the assertion to File.Exists on the exact ".json" path and dropping the glob fallback. I considered narrowing the glob instead, but the exact-name check states the intent plainly. The same-treatment check and the check that the back wall does not show a photo stay unchanged. The ".json" file is probably written synchronously by the time this assertion runs, but that still needs a look, since a strict check may now fail where the loose one passed.